The PB analysis constructor no longer compiles. It registers its Bias, Precision and classification properties with data-type and unit names that the shared properties library does not define anymore. It needs to build against the renamed names again, with the same property types and millimeter units as before.

Right now the PB constructor calls Properties.Add for Bias and Precision with eDataType.TGSingle, and for BiasClassification and PrecisionClassification with eDataType.TGInt32. It then sets millimeter units on Bias and Precision using eUnit.Millimeter. The eDataType members appear to be consistently DT-prefixed now, since the PC and APS analyses are moving to DTSingle, DTBoolean, DTInt32 and DTString. Units also look pluralized, as APS uses eUnit.Feet and eUnit.Meters. So I'm matching that here: DTSingle and DTInt32 for the types, and eUnit.Millimeters for the units.

I'm not adding alias members to the enums to keep the old TG names alive, because the other analyses already use the new names and two spellings for one thing would cause confusion. The property IDs, the empty names and the data kinds all stay the same, so nothing about how the properties are registered or stored should change.

I still need to check that eUnit really has a Millimeters member. I should also search for any other remaining TG-prefixed, tg-prefixed or singular-unit references. A useful test would build a PB object and confirm that Bias and Precision report millimeters and that all four properties are registered.